The favorites badge on the cloud resource window goes up by one every time a user tries to add a resource to their favorites, even when the add fails or the user cancels the login prompt. The badge then shows a count that does not match what is actually saved. It should go up only when the resource is really added.

The handler has two paths. If the user is not logged in, it opens the Login dialog, and only if BBTPublic.IsLogin is true afterwards does it call AddMyRes and show the message box. If the user is already logged in, it calls AddMyRes directly. Either way, the return value of AddMyRes is thrown away. After both branches, the code always increments _cloudResWindow.Favorites, makes boder_FavoritesCount visible and updates txt_FavoritesCount. So a cancelled login or a failed add still bumps the badge. AddMyRes already returns a value. Judging by how it is used, that value is probably a bool saying whether the add succeeded; I should confirm that in its definition.

My plan is to keep the counter update in one place after the branches. I'll add a local flag that starts false and set it from AddMyRes in both branches, then put the three counter lines inside a check on that flag. I prefer this to copying the update into each branch because the bookkeeping stays in one spot. Since the flag starts false, the login-cancelled path needs no extra handling. The message box still shows strMess in both cases, so the user keeps seeing the failure text. A test should check that a failed add and a cancelled login leave Favorites unchanged and the badge untouched, and that a successful add raises the count by one.